The "StoryStarts" line on the map reads "A scientist is held in these parts. Find him." It sounds like an order, and it does not tell the player that this is where the story begins. The other story lines are plain status notes. This one should read the same way: it should say the story starts here and mention the held scientist.

When the StoryStarts condition on the campaign holds, the map scene shows a Margaret line that is phrased as a mission order. Its siblings are StoryHere ("The story goes on in this region"), StoryGoesOn and StoryLost, and they describe where the story stands. That makes StoryStarts the odd one out. The cause is only the wording passed to ConditionLine. The condition key, "StoryStarts", stays the same, and so does the c.StoryStarts binding. I'm changing just the text to "The story starts in these parts, with a scientist held here." That matches the "story" framing of the other lines and keeps the scientist hook.

A test asserts this exact string on the screen after MissionTests.ToMap(), so that assertion has to move to the new text in step. The test should still confirm that the line appears when the story starts, and that StoryLost's text stays absent. Nearby I'm also tightening the "Team effort" achievement quote so it describes the shared-damage condition more accurately. It is an unrelated text fix in another file.